The top bar exposes a record-state event that fires whenever the record toggle changes, but nothing in the project listens to it. It is a dead public surface that suggests a recording feature is wired up when it is not. Drop that event and its wiring so the top bar only announces events something actually consumes.

Right now TopBar declares a public Action<bool> RecordStateChanged. In its setup code it registers a listener on m_recordButton.onValueChanged that invokes the event, guarded by a null check on the button. The class summary also lists the event among those the top bar raises. No other code subscribes to it, so every toggle of the record button calls an event with no handlers. It is noise in the public API, and it makes readers think recording is driven from here.

I'll delete the event declaration and the AddListener call, and reword the summary so it names only SaveRequested, ApplicationModeChanged and ApplicationModeChangedToLauncher. I'll leave m_recordButton itself alone. It may still be referenced elsewhere in the class or set in the scene, and removing the field would risk breaking serialized references. OnDestroy probably mirrors the listener setup, so I still need to check whether it removes a record listener that should go too. Since nothing consumed the event, behaviour doesn't change and there's nothing new to test beyond making sure the project still compiles.